The kept scene that persists across stages builds its managers as empty shells. The drop-item pool has no coins or mana orbs in it. StaticDataManager has no event-object state, so saved switch and item states cannot be read. A global SceneItemManager also sits there, though each stage should own its own. Drops, pickups and switch persistence should work in a fresh game.

Right now the kept root makes ObjectPooler_DropItem with nothing in it. Any GetObject for Coin_1, Coin_5 or RestoreMP therefore has nothing to return, so a coin can't drop and the pickup behaviour can't be exercised. The root also makes StaticDataManager without setting n_EventObjectActive. SceneItemManager indexes that array by ItemID to decide whether an item was taken or a switch was flipped, so the lookup probably fails before any state is saved. I'll fill the pool through a World helper that takes the made pooler. I'll also give n_EventObjectActive a fixed size of 200, enough for the item IDs in use. The kept SceneItemManager goes, because stages are meant to build their own with their own item and switch data. A shared singleton would clash with that.

SceneItemManager needs attention too. Its switch check chains the two saved-value comparisons with || where it should use &&, so that part is always true. Its taken-item marker uses *7, while the switch code uses *11. Tests should cover several things. A dropped coin should wait until touched, add its price, and go back to the pool. A mana orb should restore MP. A switch should keep its state across a scene reload.